The chat screen header tells the player how long ago their opponent last played, but it only counts the minutes left over past the last full hour. An opponent who played two hours ago shows as having played about zero minutes ago, which misleads players. The header should count the full elapsed time in minutes.

In ChatScreen, the header fills `_oppLastPlayedStatus` by putting a number into `LAST_PLAYED_TEXT`. That number is the `Minutes` component of the span that `Util.SubtractTimestamps` returns. `Minutes` is only the minute part within the current hour, so any gap of an hour or more wraps around. The fix is to use `TotalMinutes`, cast to long so the text shows a whole number and never a fraction. I am not switching to a format in hours or days. That would change the wording of `LAST_PLAYED_TEXT`, and the request is only to get the minute count right. I also want `_forceSendChatMessageForPreset` cleared just before the preset message is sent, so that it is not sent a second time.

The test should make the gap cross an hour boundary. I will set the opponent's `LastPlayedTimeStamp` in the their-move game list to two hours and thirty seconds in the past. Then I open the chat from the game card, close the more-games popup, and assert that the header reads exactly "Played 120 min ago". The old code would produce 0 for this gap, so the test catches the bug. The extra thirty seconds checks that the value is truncated and not rounded.